When two requests for different user maps overlap, the cache controller can return one user's map and activities to the other caller, because the requested id is kept in shared state. Each call must always get the map it asked for.

The load method sets the shared field _userMapId, calls Invalidate when reload is true, and then awaits Task.Run(() => GetData()). The cache key comes from that field. Because the method is async, a second caller can overwrite _userMapId while the first is still between setting it and reading the data. The first caller then reads or invalidates the wrong entry, and the existing comment already admits this. The cleanest fix would be to pass the id through to the key builder. However, the CacheItemController base probably derives the key from instance state, so I'd rather not change that contract. Instead I'll serialise the critical section with a SemaphoreSlim(1, 1), awaiting WaitAsync so no thread is blocked, and release it in a finally block so an exception inside GetData can't leave the lock held.

The lock should cover only the field assignment, the optional Invalidate and the data read. The processing of result.Map?.Steps and UserActivities can stay outside it. The cost is that cache reads for different ids now happen one after another. The outer try stays in place as before. A test should start two overlapping loads with different ids and assert that each returns its own map. It should also check that a call which throws still lets the next call go ahead.